The draw-offer handlers in LGAdapterExternal (receiveCmdDrawRequest, receiveCmdDrawAccept, receiveCmdDrawDecline) only work when the event payload is an LGExternalRequest. When a draw request, accept or decline arrives as an LGSessionRequest, the handler fails instead of processing the command. Draw offers should be handled the same way whichever of these two request types carries them, so players on either path can offer, accept and decline draws.

Right now each of the three draw handlers gets its command with `(e.m_data as LGExternalRequest).cmd()`. If `m_data` is an LGSessionRequest, the `as` cast yields null and the `.cmd()` call throws a NullReferenceException. So the handler dies before it can run the `cmd_stc` name check or log anything. That is why draws routed through the session request path never take effect. The fix is to check the runtime type first. If the payload is an LGSessionRequest, I take its `cmd()`. Otherwise I fall back to the existing LGExternalRequest cast. Everything after that stays the same: the `isName("cmd_stc")` guard, the log line and the rest of each handler.

I'm keeping this as an inline conditional in each handler rather than adding a shared helper or a common interface. That keeps the change small and matches the existing one-line style. The two types probably share no base with `cmd()`, but I should confirm that. If some other payload type ever reaches these handlers, it still goes down the LGExternalRequest branch and fails as before, so I'm not changing that behaviour. Other handlers in the file that use the same cast probably have the same problem and still need a look. A test should send each of the three draw events with an LGSessionRequest and with an LGExternalRequest carrying a `cmd_stc` command, and check that both are processed. It should also check that commands with another name are still ignored.